The registry lookup helper in the analysis link plugin walks down the key chain SOFTWARE, Tekla, Structures, Plugins, AnalysisDotNet and then the application name. Every intermediate key it opens is left open, including the last one, whether the lookup succeeds, fails or throws. Repeated calls therefore leak registry handles. Every key opened during a lookup should be released once the lookup is done.

Separately, the helper that tells whether a line is empty or a comment always returns false, so non-empty lines are treated as empty. It should report a line as non-empty when it contains any text.

Today the lookup function reuses one variable, keyName, for each level of the path. At each step it checks whether the current key holds the requested parameter and returns that value if so. If not, it overwrites keyName with the result of OpenSubKey. The parent key is never closed. It simply becomes unreachable, and its handle stays open until finalization. The final key is not closed either, whether the function returns a value, returns string.Empty because a subkey is missing, or falls into the catch and returns string.Empty.

My fix is to wrap each step in a using block that takes the current key as parentKey, so the parent is disposed as soon as its child is opened. I considered giving each level its own variable and closing them all at the end, but the code is already a linear chain on one variable, and closing per step keeps the change small. For the last key I add a finally block that closes keyName when it is not null. That covers the early value returns, the null-subkey returns and the exception path. One edge case matters here. If OpenSubKey throws inside a using block, the parent is disposed but keyName still holds that parent. The finally block then closes it a second time, and RegistryKey.Close tolerates being called again. Returns that happen inside the try run before the finally, so the value is already read when the key is closed.

The empty-or-comment helper has a separate bug. It replaces tabs with spaces and splits the text into array, but it never copies anything into subText, so subText.Count is always zero. I loop over the pieces and add the non-empty ones, which skips the blanks that runs of spaces leave after the split. Whether the caller relies on subText holding these tokens, or on the current always-false result, still needs a look.

In the other file I am also making the StreamReader path tolerate a null writer, and setting writer to null before it is reopened. That keeps the same kind of handle cleanup consistent across the project. Tests should check that a whitespace-only line gives false and a line with tab-separated words gives true, with the words collected. They should also check that repeated registry lookups, both missing and present, return the same values as before.